Several fields on the main invoice form have names that do not match what they hold. The advance-payment amount is called a discount override, and others are similarly misleading. Rename them so the code reads truthfully and the advance-payment rounding logic is easy to follow. Behaviour stays unchanged.

In the totals code, when the payment condition is PaymentOnAccount, the label gets " - Arrotondamento acconto manuale" if the nullable field is empty. Otherwise it shows the available amount and the net payable minus that amount. The field is called discountOverride, yet RunFourthButtonAction fills it from AdvancePaymentDialog's Amount. It is an advance amount, not a discount, and the name invites someone to treat it as a price reduction. I'm renaming it to advanceAmount, keeping the type decimal? and the same logic, so the null check and the subtraction behave exactly as before.

Other fields share the problem. searchText holds the receipt check report shown by OnSummaryClick. isLoadingInvoices gates RefreshClientSummary while client fields are being filled. The purchase pair are a sort column and a sort direction. I'm renaming all of them together, declarations and initializers included, so nothing drifts. It is a pure rename, so a test only needs to confirm that the totals label text is unchanged for both a null and a set advance amount.